The report-export dialogs do not agree on how they name the spreadsheet report type. Some compare against Xls, some against Xlsx, and one against XlsReport. The enum should settle on a single member name, Excel, for the spreadsheet report type. Every save dialog should then pick the spreadsheet filter and default file name from that one value, so that nothing breaks at compile time and nothing drifts at runtime.

In this check view, the save dialog compares fileType against ReportFileType.Xls. If it matches, the dialog uses XlsExportFileFilter and the default name from GenerateDefaultXlsReportFileName("InvoluteSpline"). For any other value it falls back to the PDF filter and PDF file name. Across the client, the same pattern is spelled against Xls, Xlsx and XlsReport. The ReportFileType enum is probably being reduced to a single Excel member. Once that happens, every one of these comparisons has to move with it, or it stops compiling.

I keep the ternary shape and only change the member name. Swapping to a switch, or a helper keyed on the enum, would be a larger change than a rename needs. The PDF branch is the default for anything that is not Excel, so a value left unmapped quietly produces a PDF dialog. That is why every call site must be updated together, including the design, planetary, worm, bevel, cycloidal and 3D modeling views. A test should assert that ReportFileType.Excel yields the xls filter and file name, and that the PDF type yields the PDF pair.